In the device switch wizard, once a user answers an overwrite prompt with a remembered choice, that choice stays in effect for later, unrelated operations in the same session. A new wizard operation should ask about overwriting again, so earlier answers cannot silently overwrite or skip files.

This class holds a static _wizardViewModel and an instance field _overwriteFile, a nullable bool. The comment on _overwriteFile says plainly that a remembered answer lives as long as the singleton and is not reset by the code shown. After the user picks "overwrite" or "skip" with a remember option, every later copy in the session reuses that answer, even in a different operation. The WizardViewModel setter is the natural boundary: a new wizard page gets assigned when a new step or operation starts. I'll clear _overwriteFile to null in that setter and update the comment to match.

Clearing at each page assignment is broader than clearing only when an operation finishes. That is fine as long as the answer only needs to last within a single page's copy run, but I should check that nothing reassigns WizardViewModel in the middle of a copy. I should also check for code that assigns the static field directly and so skips the setter. A test should remember an answer, assign a new WizardViewModel, and confirm the next conflict prompts again.